The distance check code is hard to read and risky to change. The user-setting switch that decides whether tolerances are computed, the default precision setting, the per-point precision accessor, point-id equality, file-dialog title and file-name calls, and the file header setters all go by short, opaque names whose meaning is unclear. Anyone tracing how a tolerance is derived has to guess what each call does. I want these to read as what they are, consistently across every caller, with behaviour unchanged: same flags, messages, tolerances, duplicate detection and saved file contents.

The distance check reads a single user setting, currently reached as `snr().apfc`, in many places. When it is off, the tolerance column is flagged, `ErrorIds.lfv()` is reported, no tolerances are computed, and `Message052` is written after the table. When it is on, each leg's tolerance is built from the looser of the two endpoint precisions. Those precisions are fetched through `__n24420c6a6004f33adbe55060()`. The row's own precision choice can replace that result, and when `UseDefaultPrecision()` is set the default precision from `sno().aphz` replaces it last. Duplicate pairs are found with `GPntId.annp` in both orientations. The load and save paths set a dialog title with `kms`, read the chosen path with `kmt`, and fill a file header with `acaj` and `acal`. None of these names says what it does. The comments in the file do more explaining than the code, which is backwards.

The need is readability, not new behaviour. These members are shared. `ValidationRules.IsValidationEnabled` reads the same switch, `StationAdjustment` uses the same ready-check on point ids, and `GeometryCommandParser` writes the default precision and reads point precision. So I rename the members where they are defined and update every caller in one pass, rather than adding local wrappers in this class. Wrappers would leave two names for one thing and keep the opaque one in use elsewhere. Comments alone would drift.

The new names follow what the code already implies. The switch becomes `GetToleranceCheckSettings().CheckTolerances`, the default precision becomes `DefaultPrecision`, point precision becomes `GetPrecision()`, and id comparison becomes `GPntId.AreEqual`. The ready-check becomes `IsReady()`, the dialog calls become `SetTitle` and `GetFileName`, and the header setters become `SetFileType` and `SetFileVersion`. I leave `sno()`, `GPathCommonBase.aokc`, `ErrorIds.lfv` and `GeometryFactory.xke` alone for now to keep the scope bounded. Their meaning is less certain, and renaming them would widen the change beyond this class's immediate concerns.

Two spots are more than a plain rename and need care. In the two-point path, the default-precision message passes `sno().aphz` to `ConvertGeometryCoordinates`. That name does not fit a precision argument. I move it to `NormalizePrecision`, but I still need to confirm its output formats the same way as before, since the chain path formats through `ValidationRules.ResolvePrecision` instead. In the save path, `iniFile.WriteSettings(header)` becomes `RecordFormat.WriteRecordHeader(iniFile, header)`. I have to check that it writes the same header and still returns false on failure, because `flag` depends on that.

The remaining edge cases are ones I keep unchanged rather than fix. Row 0's calculated distance is reset before the loop. The duplicate check sets `flag` for both same-direction and reversed matches. The default precision is applied after the row's own choice, so it wins when both are set. The `IsPrecisionSet` guards still decide whether a precision suffix goes into each saved line. The lookup keys passed to `CacheDecoder.LookupString` stay as they are.

Tests should pin down the following, with the switch both off and on. Off: the tolerance column is flagged and `Message052` is written. On: tolerances match the larger endpoint precision tolerance, and the default precision overrides that when `UseDefaultPrecision()` is true. Duplicate legs entered in either direction must still be detected. A saved file should be byte-compatible in header and row content with one written before the rename. The printed default-precision line in the two-point report should read the same as it did.